Two stock queries of the store data centre misbehave. Asking for product stock counts with a category given does not give correct figures. The counts should honour that category and report each row's classification alongside its buy category and gold type. The stock-size lookup for an inlay search should keep only the sizes that match the colour and clarity asked, and should leave the other stock sizes alone. Store front-ends build their filters from these results, so wrong rows mean wrong choices for the customer. The tests should check this behaviour through the public data-centre calls, not through the generated SQL text.

In the V2 service, GetProductStockNums builds its SQL in a StringBuilder and hands the product search to StrHelper.GetV2SqlStr. In both branches the parameter slot is null: the app-22/23 branch omits it, and the other branch passes null explicitly before prMechanisms. Any condition that GetV2SqlStr would add as a Dapper parameter has nowhere to go. A CategoryId list is probably such a condition, so a stock count with a category asked cannot work as intended. The fix is to create one DynamicParameters, pass it through both branches, and make sure it also reaches the final query. That last step still needs a look where the SQL is executed.

The existing V3 test for job 1 calls StrHelper.GetSqlStrV3 and GetV2SqlStr side by side and asserts that the two SQL strings are identical. It then runs the V3 text by hand against Product_ProductMain. That pins the V3 builder to the exact wording of the V2 one. It tests how the SQL is built rather than what comes back, and it is the only reason the file needs Dapper, System.Text and the Common namespace. I am replacing it with a test of DataCenterV3.GetProductStockSizes, which is what callers actually use. The inlay conditions of job 1 are still exercised there, through a real search.

For the stock sizes, the rows carry a type number and a ValueStr. Judging by the fixtures, 24 appears to mark colour rows and 23 clarity rows. In the V3 test, product V3-P6 gets colours D and E and clarities VS1 and SI1. V3-P2 gets colour F. A search for Colors D and Claritys VS1 under customer V3-C1 must return exactly V3-SS1 and V3-SS4. The colour filter must not drop the clarity rows, and the clarity filter must not drop the colour rows. Each list narrows only its own kind.

The matching V2 test makes the same point. A colour and a clarity asked together must still keep every stone row (the "stones all" case). The expected ids are V2-SS1, V2-SS2, V2-SS4 and V2-SS5. Both values are compared on ValueStr. I sort the ids in every stock-size assertion so that row order from the database cannot make a test flaky.

For GetProductStockNums in V3, I set ClassificationId V3-CL1 and a lowercase CategoryItemId on P2 and P6 before counting. The main-stone search now also asks for category V3-K1. The expected result is a single row: (V3-PA2, V3-GT2, V3-CL1, 7). This pins three things: the category condition applies without error, the classification is carried into the result, and the main-stone stock is counted once rather than 2.9 times. The lowercase category item is there because the query upper-cases CategoryItemId. The count must not split because of letter case. The V2 test adds the same check with category V2-K1. P1's non-main-stone stock comes out as 23, and P6's main-stone 3 is counted once, keyed by MainStoneMark.

Elsewhere, the V1 tests gain Product_Stock and Product_ProductTopDetail in the cleanup table list, because new fixtures write to them. The V2 promotion group test now also checks PriceAddId. The existing assertions for the unfiltered stock counts and the app 22/23 counts stay as they are. They show that passing a real parameter object does not change results when no category is asked.